The wizards that DhWzBundel loads from the program folder and lists under the Wizards menu get no building controller from the application. Wizards that need to read or change the building model cannot reach the program's building. The wizard bundle should be given the application's building controller when it is set up.

At startup the code makes sure the general program path is set, falling back to Application.StartupPath. It then calls DhWzBundel.Create and stores the result in DhWzBundel.Default, returning early if that is null. After that it adds the Wizards menu and one command per IDhWzLader. Nothing ever sets a GebouwController on the bundle, so any wizard that relies on it probably sees null. I will assign a new CYMELIA.Gebouw.DhGebouwController, built with a fresh Version, to DhWzBundel.Default.GebouwController. It goes right after the null check, so the failed-creation path stays unchanged, and before the menu and loaders are set up, so any wizard that starts later finds the controller in place.

The controller is made here rather than inside DhWzBundel because the program, not the bundle, owns the building model. I still need to check whether the rest of the program already holds a controller instance that should be shared instead of making a separate one, and whether an empty Version is the right starting state. I will also update the comment. A test should check that after startup the bundle is not null and has a non-null GebouwController.